In the panel builder, opening the top-trim popup leaves the form treating the top trim as the current target until something else happens. If the user then chooses Remove Special on the top trim, the frame's popup still offers the trim's Make Special. If the user dismisses the popup and then adds an add-on frame or places a new frame without top trim, that placement can pick up top-trim context instead of its own options. Every such action should act on the frame or add-on itself, so that options and specials are not misapplied.

The form tracks a `TopTrimOption` flag. Right-clicking the top trim (`lblTopTrim_MouseDown`) makes it true, so later menu actions and catalog reads go to `TopTrimOption` rather than `sifData`. The flag is set but never cleared when the context ends. After Remove Special on the top trim, the frame popup (`mnuPopupPanel_Opened`) still sees the trim context and enables `mnuCSpecial`. A dismissed top-trim popup also leaves the flag set, so the next `Ex_AddFrame_MouseDown` or base-frame placement probably writes its option into the wrong place.

I clear the flag at each place where the top-trim context must end. That is the end of the Remove Special routine, after `AssignPanelPartnumber`, and the spot where `MakeSpecialItem` is reset to None. I also clear it at the start of `Ex_AddFrame_MouseDown`, after the `Stack_Ok` check. I could instead reset it whenever a popup closes, but a dismissed popup gives no reliable hook, and menu handlers may need the flag while the menu is still open. Clearing it where new work starts, and where the special is removed, fits the existing reset of `specialWidth` and `MakeSpecialItem`. Other entry points, such as base-frame placement, still need a check that they reach one of these resets. The last test assertion covers that path.

The test extends the existing catalog test. It right-clicks the top trim, runs Remove Special, opens the panel popup and asserts that `mnuCSpecial` is disabled. It then right-clicks the top trim again before adding the add-on frame, and checks the add-on keeps its option. Last, after another dismissed top-trim popup, it places a new base frame with "optNone" and asserts that `cPanel(0).sifData.OGs(2, 1)` is "Glides".